The audio zone panel code loops over zones, panels and amplifier modules using hard-coded counts (1000 zones, 49 panels, 32 amplifier modules) instead of the shared project-wide limits. If any of those limits changes, this panel silently falls out of step. It would then copy, compare or scan the wrong number of entries, which means missed data or index errors. The panel should always follow the same configured maximums as the rest of the application, so that cloning, comparing, copying to all panels and marking amplifier assignments cover exactly the intended range.

Several methods here walk fixed ranges written as literals. ClonaAudioZone and ConfrontaAudioZone iterate i from 0 below 1000 over AudioZone, reading the matching entries from _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].AudioZone. CopiaAllAudioZone has an outer loop over idp below 49 that checks IsPresente on each node. Inside it, an inner loop below 1000 pushes labels and scenarios to every present node. Another branch loops below 49 over the nodes of a cluster. Two places in the zone grid logic scan IFAMAMPModulePrg below 32, checking BoardCfg_Flags.Enrolled == 1. None of these literals is tied to the array sizes they index.

The cause is plain duplication of limits that AnchiseGeneral already exposes as MAX_NUM_AUDIO_ZONES, MAX_NUM_PANELS and MAX_NUM_IFAMAMP_MODULE. I want each loop bound to reference the matching constant so there is one source of truth. Using each array's Length would be another option. But the loops index parallel structures: the local AudioZone and the node's AudioZone, or the node array across a cluster. Bounding by one array's length would hide a size mismatch between them rather than express the intended domain limit. The named constants say what is meant, and they are probably what the arrays are allocated with elsewhere. I still need to confirm that allocation.

The main edge case is any difference between the constants and the literals. If MAX_NUM_AUDIO_ZONES is not 1000, MAX_NUM_PANELS is not 49, or MAX_NUM_IFAMAMP_MODULE is not 32, behaviour changes. It could get better, by covering entries that were skipped, or worse, by overrunning an array that was sized with a literal somewhere else. So I should check where AudioZone in this class, the Nodo array and IFAMAMPModulePrg are allocated, and that they use the same constants. The inner loops over the four scenarios stay at 4, and the T_AudioZoneScenario[4] allocation in ClonaAudioZone also stays as it is. I leave those alone here, though they are candidates for the same treatment if a constant exists. Other files may contain the same literals and would deserve a separate look.

A test should pin down that cloning then comparing reports no difference across the full zone range. It should also check that CopiaAllAudioZone reaches the last zone index and the last present panel index, and that an enrolled module at the highest module index is still picked up when marking amplifiers. Each of these is bounded by the constant, with no out-of-range access.